The gauge check for the FirstLoading screen lives in its own test that loads that scene directly through the scene registry, not through the real boot sequence. It pays for a separate boot-like setup, and it never checks the gauge in the path players actually take. The boot flow test should also confirm that the FirstLoading gauge reaches full before the game moves on to BeforeLoad. The separate test should go.

Right now `FirstLoadingGaugeFillsBeforeBeforeLoadActivates` calls `Scenes.Register()`, loads "FirstLoading" by hand, steps one frame, and grabs `FirstLoadingUI.instance.LoadingGage`. It then runs up to 600 frames until "BeforeLoad" is active, recording `fillAmount` while FirstLoading is still active, and asserts the last value is 1. Meanwhile `BootFlowTests` already drives `Program.Boot()` for up to 6000 frames. On each frame it records scene names and checks the Boot logos. So the standalone test repeats part of a flow that is already exercised, and it skips `Program.Boot`. Folding the check into the existing per-frame predicate tests the gauge on the real path and drops a duplicate setup. The same consolidation is probably worth doing in other suites too.

In the predicate I keep a float and overwrite it with `LoadingGage.fillAmount` whenever the active scene is "FirstLoading". Because it is overwritten each frame, what survives is the value from the last frame before the switch, which is the moment that matters. I guard on `FirstLoadingUI.instance != null`, because the scene may be active a frame before its UI has registered. After the run I assert the float equals 1f. If FirstLoading were skipped, the value would stay at 0 and this would fail, but the scene-sequence assertion already catches that case more clearly.